Creating calendar category settings with parameters no longer fits the current XML serializer calls. Its five calculated parameters (start time, end time, header, description, all-day) are read with an explicit flag asking for server-dependent values to be calculated. The code should read each setting with only the description and the live connection, so it matches the serializer's current shape and still resolves the values each setting names.

Right now the factory builds a CalendarCategorySettingsWithParameters from the base Create. It then fills StartTimeCalculatedParameter, EndTimeCalculatedParameter, HeaderCalculatedParameter, DescriptionCalculatedParameter and AllDayCalculatedParameter. Each one comes from Configuration.XmlSerializerManager.Deserialize<CalculationInfo>, called with the settings string, the connection and calculateServerDependentValues: true. The same round of work adjusts other call sites to match server signatures: a renamed token argument, extra boolean arguments, a fully qualified Settings type. So this named flag is probably no longer part of the Deserialize overload I should use. I still need to check that overload to confirm that passing the connection alone resolves the server-dependent values. If it only does that under some other default, I would lose behaviour here without noticing.

I will drop the flag from all five calls, not only some. That keeps them consistent. I will also reword the comment so it says the connection is what resolves the named values, instead of pointing to a flag that no longer exists. I will not add a wrapper or a local default; a plain call is the clearest. A test should create the entity from a description that holds all five settings strings. It should check that each CalculationInfo comes back populated with its server-dependent values resolved through the given connection.